When an entry lane's vehicle-count thread pushes free-space counts to a small two-row LED board before that board's own thread has finished connecting, the update crashes the lane's count thread. It should do nothing and wait for the connection. The crash interrupts normal lane operation at startup.

In the LED manager's free-space update (UpdateLedVehicleCount), after the early-return guards, the code goes straight on to compute the string length and transit state, and then talks through ledTcpSmallProMng. That object is probably only created once the board's own thread connects over TCP. The lane's count thread runs on its own schedule, so it can reach this method first and dereference a null connection. I'll add one more guard returning early when ledTcpSmallProMng is null. It matches the existing early-return style, and the next count update will send once the board is connected. I won't add queuing or blocking, because each update carries the full current count anyway.

The test registers a two-row board in TCP connect mode on a local IP and port and points inChannel.DeviceStandard at it. It then builds a Tcc_LedSmallConMng and calls UpdateLedVehicleCount(0) without ever connecting. That call must return without throwing and send nothing. Afterwards the test logs out the operator to clean up.